The debug/developer menu form is hard to read and to extend. Its per-frame update method uses generic local names that reveal nothing: the page count, the furniture-set count, the guest count and the touch-control baseline are all just "num"-style locals. On top of that, every menu row carries a throwaway numbered "resultN" variable that exists only to be pushed. Someone adding a page or a row has to trace each of these. Please make this code self-describing while keeping every key binding, sub-form id, wrap-around rule and touch layout exactly as it behaves today.

The update method is one long state machine keyed on state_. Each page's row 0 cycles state_ through the pages using a local set to 4. Left (65536) subtracts one modulo that value, and right (262144) and confirm (1048576) add one. Every other row, on a confirm pulse, pops the current form and pushes a new SubForm with a fixed id. Each of those goes through a freshly declared local numbered result2 up to result46, which is used exactly once.

On the third page, rows 1 and 2 wrap WIN_TABLE_INDEX and WIN_GUEST_INDEX over apdat_.furnitureSet_.Length and apdat_.guest_.Length, held in num2 and num3. The draw method reuses the name num for something unrelated: the game height minus 20, which serves as the baseline for the touch arrows and the confirm box.

The readability cost comes from these names. Nothing in "num" says that one is the page count and the other is a Y coordinate. The existing comments even have to explain what each value is. The numbered result locals add about forty lines of noise and make the row handlers look less uniform than they are.

I want to stay with renaming plus inlining, and keep the structure as it is. The code clearly invites a lookup table from (page, row) to sub-form id. That is tempting, but it would change control flow in subtle ways. For example, page 3 row 12 sets PlayerData.menuDev_selectFood before pushing, and the BACK soft label is deliberately checked only after every row handler, so a confirm on the same frame takes precedence. Folding all this into a table would need its own review. So I rename num to pageCount, num2 to setCount, num3 to guestCount, and the draw-side num to baselineY. Single-use pushes become Push(new SubForm(id)). The two pushes that set an initializer property, furnitureSet_index and guest_index, keep a local, now simply called result. Each one sits in its own if block, so scoping does not clash. The comments about adding pages and the touch geometry stay valid, and they read better against the new names.

Behaviour has to stay identical. The subtle points are that the expressions are unchanged character-for-character apart from the names. That covers the "+ 1 + setCount" form, and it also covers baselineY - 10 for the third arrow, baselineY - 20 for the box and hit area, and baselineY + 9 - 20 for the label.

The divide-by-zero when furnitureSet_ or guest_ is empty is existing behaviour that the comments already describe. A pure rename does not touch it, and I will not try to fix it here. Order of evaluation is also unchanged. Inlining new SubForm(id) into the Push argument still constructs after formMan_.Pop(), because Pop is a separate statement before the return.

Nothing else in the project should need to change, since all renamed identifiers are method locals. I will still rebuild to confirm that no local now shadows a field.

For verification, the important thing is that for each page and row, confirm pushes the same SubForm id as before. The form-63 and form-64 pushes must still carry the current WIN_TABLE_INDEX and WIN_GUEST_INDEX. Left and right on row 0 must still wrap state_ between 0 and 3. The touch regions and the confirm rectangle must land at the same coordinates for a given game height, for instance a baseline of 300 when the height is 320.